In the strategy wizard's formula language, a call to an indicator currently has to take a data source stream as its argument, for example "mva(source.close)". That is the wrong meaning. The argument should be how many bars back to read, as in "mva(1)" or "mva(0)", the same way "source.close( 1 )" already reads a past bar. Platform functions such as core.crossesOver also take a bar count. Whole-number literals should be accepted there, and fractional ones like 1.5 rejected. Without this, formulas that read an indicator's earlier values cannot be written or parsed.

CreateFromIndicator and the helper that builds entries from funcModificators create a function SyntaxEntity for each indicator name. When there are two or more output streams, each name takes the form "Name.Stream". Each such entry returns Double, has priority 5, and declares its single argument as PlatformValueTypes.Stream. The doc comment calls that argument a DataSource. So the parser accepts "mva(source.close)" and refuses "mva(1)". That is backwards. The indicator already knows its own input, and what the caller is missing is a bar offset. The fix is to declare the argument as PlatformValueTypes.Period in all three places: the single-stream case, the per-stream loop, and the modificator variants. The paired reference entry that each name also gets stays as it is. I'll update the summary to say the call takes a Period (bars back) and that the other entry is a Stream reference.

Changing the declared type alone is not enough, because a literal "1" is parsed as an Integer value, not as a Period. The value-node selector in the AST builder widens and narrows values but never turns anything into a Period. Rather than make the grammar recognise a separate Period literal, I'll have it offer one more reading: an Integer value may also be read as Period. Overload resolution then picks whichever reading fits the parameter. This also covers the existing "source( n )" form the formula dialog inserts and the Period argument of platform functions. Only Integer gets that extra reading, so "1.5", which is a Double, cannot become a Period and should fail to parse.

One edge case is ambiguity. An integer now has one more candidate reading, so expressions like "mva(0) > 1" must still resolve to a single tree. I should check that the Period reading does not also match numeric operators in comparisons. The existing dependency test uses "mva(source.close)" and has to be rewritten. The new version still needs to reference the data source, for example through core.crosses on two of its streams, so the dependency list keeps the source, "lots" and "mva".

The tests should pin down several things. "source.close( 1 ) > mva(0)" parses. "core.crossesOver(source.close, mva, 2)" parses, and its last leaf resolves to ResultType Period. "source.close(1.5) > 1" is rejected.